SVGZ decompression currently inflates the whole gzip stream into memory with no upper bound. A tiny crafted or corrupt file can expand to gigabytes and exhaust memory. Oversized output should be rejected and treated as a failed decompression rather than risking the process.

Decompress wraps the input in a GZipStream and copies it into a MemoryStream in 8192-byte chunks until Read returns 0, then returns ToArray. Nothing limits how much it accumulates, so a highly compressible payload can grow without bound before any SVG parsing happens. I want a hard ceiling of 64 MB on decompressed SVG, which is far above any realistic drawing. Inside the read loop I check outMs.Length after each write and throw InvalidDataException once it exceeds the limit. The check uses strict greater-than, so output of exactly the limit is still accepted, and the overshoot is at most one buffer. The existing comment should say that the callers treat this exception as a failed decompression, though I still need to confirm that they actually catch it.

Checking inside the loop is better than checking after ToArray, because by then the memory is already allocated. Tests should cover three cases: a normal SVGZ decompresses unchanged, output just over the limit throws InvalidDataException, and the caller handles that exception the same way it handles a corrupt gzip stream.